When table structure is read from MariaDB, default values come back in a different form from MySQL. Nullable columns with no default show the literal "NULL", and timestamp defaults show "current_timestamp()". The default-value field and any rebuilt DDL should look the same as they do on MySQL.

The default-value normalizer trims the raw string from the server. It already rewrites MySQL bit defaults such as b'0' and b'1' into plain 0 and 1, so the page and regenerated DDL stay readable. MariaDB reports a nullable column that has no default as the text NULL rather than an actual null. It also reports the timestamp default with trailing parentheses. So the UI would show "NULL" as if it were a real default, and a round trip could write DEFAULT NULL or current_timestamp() back into the DDL. The create-table test expects "current_timestamp" when lowercased, so MariaDB would fail that test.

I'll handle both cases right after trimming and before the bit-literal branch. Both checks are case-insensitive exact matches. "NULL" maps to a real null and "current_timestamp()" maps to "current_timestamp". Exact matching keeps a string default that merely contains those words untouched, and it covers uppercase output too. Whether a quoted 'NULL' string default needs separate handling still needs a look. A test should pin down that a nullable column without a default comes back as null on MariaDB.